In the fitting selection dialog with two duct-shape tabs, switching tabs without clicking a fitting button leaves the dialog's chosen style and size list at whatever the previous tab had. If the user then confirms, the other shape's fitting and sizes come back. The dialog's output should always match the tab that is showing: its own stored style and the sizes from that tab's text boxes.

Today tabControl1_SelectedIndexChanged resizes the tab control and form, enables the text boxes for the shown tab's group, and selects the button from that tab's own stored style (DisplayedConnectStyle for tabPage2, DisplayedConnectStyle2 for tabPage1). It never touches ductConn or listConnParam. So ductConn keeps the last click from either tab, and listConnParam keeps the old group's values, until a button is clicked. The button highlight and the output then disagree. I could resolve the style from the selected tab only when the dialog closes. But other handlers read ductConn as "the current style", so it is simpler to keep that field true at all times.

In each branch I will assign ductConn from the same stored style used to find the button. After the branches I will call label_TextChanged(sender, e), which probably rebuilds listConnParam from ductConn and the shown tab's group. If the tab has no style chosen, the lookup yields no button and the list is rebuilt from that null, which I should check is acceptable. The designer's initial index 0 does not raise the event, so the starting state is unchanged. The elbow and tee dialogs need the same fix. A test should switch to index 1 and assert that ductConn and the listConnParam count match that tab's style and sizes.